The pillar element class still uses the old `zenlelix` prefix everywhere: in its own name, its base types, its overrides and its references to the building, floor, typology, shape, check, draw-mode and action-command types. The rest of the building-element family is moving to a `csi` prefix under the `selbeZa` namespace, so this class no longer matches the names its base classes and collaborators are meant to carry. The pillar needs the same naming as the other elements so the project builds as one consistent set. Its behaviour should stay exactly the same.

Right now the pillar class derives from `zenlelixElement`. Its constructors take a `zenlelixComponent`, and it overrides `zenlelixType`, `zenlelixParent` and `zenlelixParentRelation`. It returns `zenlelixRifInfo`, `zenlelixCheck`, `zenlelixShape2D` and `zenlelixShape3D`. It calls `zenlelixEdificio.checkPiani` and reads `zenlelixEdificio._ListofPiani`, and it builds a `zenlelixActionCommand` whose object field is `zenlelixObj`. The logic itself is small. Its type is 402 and its parent is 400, the Piano. It checks for a duplicate or empty Nome. Its volume is the floor height times the section length and width. It draws in 2D or 3D on its own layer, and it creates a new graphic object tied to the parent floor's Nome.

The need comes from outside this file. The muro, vano ascensore and elemento punto vano classes are being renamed to `csiMuro`, `csiVanoAscensore` and `csiElementoPuntoVano`. Their overrides become `csiType`, `csiParent` and `csiParentRelation`, and they refer to `csiEdificio`, `csiComponent` and `csiObject`. Once the shared base types and collaborators carry `csi` names, a class that still names `zenlelixElement` or overrides `zenlelixType` stops compiling. The `override` keyword fails if the base method is now `csiType`. So this is not cosmetic. The pillar has to follow the rename or the build breaks.

I rename mechanically and leave the behaviour alone. The code offers a shortcut: keep thin `zenlelix` aliases or shim classes so old names still resolve. That would leave two vocabularies in one hierarchy and hide later mistakes. The sibling classes are being renamed outright, so I follow the same approach here. Every type literal stays the same: 402, 400, 509 and 527, and the "Piano"/"Nome" relation pair. Those numbers are probably keys used by persisted data and by the component registry. Renaming a class must not touch them.

A few spots need care. The action command's field `zenlelixObj` becomes `csiObj`. That only compiles if `csiActionCommand` declares the field under that name, so I need to check the command class. The same goes for `csiDrawMode`, `csiNewObjectRequest` and `csiColor.foreground`. Each must exist with the members used here, such as `cadView`, `drawmode`, `objParent` and `cadview`. The `copyFrom` parameter name changes, but it stays a cast to the pillar type followed by field copies. The `Piano` property getter and the type converter's `GetStandardValues` only swap the class holding `_ListofPiani`. The null and zero-length guard stays as it is.

Outside this file I need to look for remaining `zenlelix` references anywhere in the project. That includes registries or factories that build element classes by name or through reflection, string-based type lookups, and the designer or serialization metadata for the property grid. Two sibling files also change their namespace from `selneNor` to `selbeZa` and drop the `selneNor` usings. Another drops `SA.Drawing`, `zenlelixDoc` and `SA.Products` usings. The pillar file already sits in `selbeZa` and keeps its namespace. I should still confirm whether it needs the `selbeZa.core` using that another sibling adds, depending on where the `csi` core types end up.

For tests, a build of the whole project is the main check, since any missed name fails to compile. Beyond that, a test should confirm the pillar still reports `csiType` 402 and `csiParent` 400, and that its parent relation is "Piano"/"Nome". `getCheck` in insert mode should still reject a duplicate Nome with "Nome già utilizzato" and an empty Nome with "Nome non assegnato". A new pillar created through `newGraphObject` should still get its Piano from the parent floor. Loading an existing project should resolve pillar rows to the renamed class without losing data.